The weight output prints the wrong pipe fields. Every line shows the fields of one pipe, seemingly the last one read, so lines with different pipes look identical apart from the weight. Each weight line should start with the fields of its own pipe so the report can be read correctly.

Right now the string s is built once, from whatever elementOfproduct holds after the defect-check loop. That is probably the last product. It is built before ProcentBrak runs. The weight loop then re-splits product[i] into elementOfproduct on each pass and passes it to np.weights, but it never rebuilds s. So every line prints the same prefix with a different weight. The weight value itself looks right, because it uses the freshly split array. Only the label is stale.

The fix is to build s inside the weight loop, right after the split. It has to be reset to an empty string first, or the fields would pile up across iterations. The early build before the loop is then useless and can go. I'll keep the trailing space after each field, because the expected text relies on "3.3" followed by the spaces before "вес равен". A test with two different pipes should assert that each pipe's own fields appear with its own weight, not just the last one.